Several test classes each carry their own private copy of the same "click the button with this text" helper. The send tests also repeat their own field-reading, field-setting and method-invoking code. The suite should have one shared way to do these things, so the helpers cannot drift apart and new tests can reuse them without copying.

Right now the registration wizard test and the recipients test each define a static Click(Control root, string text). It looks only at the root's direct child controls, picks the single Button whose Text matches exactly (for example "&Next >" or "&Finish", with the mnemonic ampersand), and calls PerformClick. SendTests keeps its own BindingFlags constant and uses typeof(frmMainSMSMailEditor).GetField/GetMethod to read fields, set _fileTitle and invoke menuSend_StarOrContinue_ItemClick. The shared static helper G2 already has Get, Set and Call for exactly this kind of work, so these copies are redundant.

I'll move Click into G2 as a public static with the same body, and point every caller at G2.Click. A common test base class would also work, but these classes don't share one, and the static-helper pattern is already what the tests use. SendTests' Get<T> becomes a thin wrapper over G2.Get<T>(f, name), and the direct reflection calls become G2.Set and G2.Call. That leaves the All constant and the System.Reflection using unused, so both go. Behaviour has to stay identical: Single must still throw when no button or more than one button matches, and the search must stay non-recursive. Other test files probably hold similar copies and still need a look. There is nothing new to test; the existing wizard and send tests should keep passing unchanged.